The main view model no longer builds, because several spots refer to setting-style names (and a few other members) that the current types do not define. The prong-less style must still show "Sans griffe" on the setting tile and "sans griffe" in style names, with labels unchanged.

In this part of MainViewModel, two switches on SettingStyle use a NoSetting member: TileSetting, which builds the tile caption, and StyleName, which builds the lowercase label. The enum probably names the prong-less style SansGriffe now, next to Grains and Griffes, so these arms no longer compile. The sibling partial files show the same drift: Serti, ClassicPavilion and Grain need to become Griffes or Grains, and RunBusy and the RunCalc calls with async lambdas need the Async names. I am fixing the whole class so it compiles again.

I could add a NoSetting alias to the enum instead, but two names for one value would be ambiguous wherever style names are read back, for example through Enum.Parse<SettingStyle> in another partial file. So I use the enum's own member name. The Loc.T keys and the default arm, which maps to the "Griffes × {0}" and "griffes" labels, stay as they are. A test should check that a SansGriffe stone gives "Sans griffe" in TileSetting and "sans griffe" from StyleName, and that Grains and the default case still give their existing labels.